The unlock and skill UI scripts use placeholder local names such as sss, value, obj, arg0, num3 and string3. These say nothing about what the values mean, which makes the code hard to read and review. The locals and parameters should get descriptive names, and behavior should not change.

In Btn_CanUnlocked, SetUnlockNode looks up the skill in SkillManager's Manager by unlockNode.UnlockType and stores it in sss. OnClickUnlock keeps the bool result of UI_Unlock.OnUpgrade in value, and a true result marks the crystal unlock guide complete. I will rename them to skill and unlocked, since those are what they hold. This is a pure rename inside each method. The lookup, the text assignments and the guide flag stay as they are.

The same placeholders turn up in sibling scripts. Btn_CannotUnlocked and Btn_Unlocking use sss. Btn_Unlocking's VideoCallBack takes obj. UI_Unlock uses now for the remaining time. UI_Skill uses num, flag and num3. UI_Setup's toggles take arg0. UI_DailyReward uses string3 for elapsed seconds, and remainTime there is really elapsed time. I rename them all together so the naming stays consistent. Renaming a parameter that is wired up as a callback changes nothing at the call site. A test only needs to confirm that the labels show the same text and that the unlock flow behaves as before.